The audio manager plays one-shot sounds but cannot play background music. I want a background track that keeps playing past the end of its clip and stays on the manager's first AudioSource. It should follow the manager's mute setting. A request to stop music must only stop it when it names the track that is currently playing. Lua owners passing a callback and their table should still get a typed sound id back.

Today AudioManager can only play one-off sounds through PlaySound. Each one reports its id to an ended callback, and the Lua path calls the owner's function with the owner table first. Nothing keeps a track going. I plan a PlayBGM and StopBGM pair that puts the music on the first AudioSource component. The test takes the 0.5 second short.wav, waits 60 frames, and checks the source is still playing, so the track has to loop. That source also has to stay muted: I expect the earlier part of this test to have left the manager muted, and I still need to confirm that. StopBGM takes a path and does nothing when it differs from the current track. A stale stop call from one screen then cannot kill music another screen has already started. Otherwise I would need a single parameterless stop, with callers checking the track themselves.

For the Lua callback test I am moving the PlaySound call into C#. It now passes a LuaFunction and LuaTable taken from Lua, which exercises the overload directly and gets back a plain int id with no Convert on it. Calling the overload through CS.Framework from Lua probably made the return type and overload choice less clear. The resource test's Lua now calls SetDependenceData on LuaResManager before loading, so the loader probably needs dependence data set up first. Nearby callers may need the same change, which I still have to look at.